The in-app store screen lists several products, each with its own buy button and price, but the buttons don't buy the product they sit next to. Tapping any button starts a purchase for the same product, apparently the last one the store returned, while the price labels look correct. Players may pay for something other than what they chose, and some products can't be bought at all. Each buy button should start a purchase for the exact product shown with it, whatever order the products arrive in.

When the purchase manager connects, the handler loops over UM_InAppPurchaseManager.InAppProducts with a foreach. It logs each product's fields, writes the id and localized price into Products[i], and adds a click listener that calls BuyAction with the loop variable's id. The price text and productId fields are set right away, so they come out correct. The listener lambda is different: it reads the loop variable only later, when the button is tapped.

The cause is closure capture of the foreach variable. Under the older C# semantics this project's compiler probably uses, there is one iteration variable shared by the whole loop. Every lambda captures that same variable, so by the time a button is tapped it holds the last product and every button buys that one. The fix is to copy the id into a local declared inside the loop body. The lambda then captures a fresh variable on each pass, and BuyAction gets that iteration's id. I'm also renaming the loop variable, but that is cosmetic and changes no behaviour.

I considered capturing Products[i].productId inside the lambda instead, but that has the same problem: i is declared outside the loop and ends up past the last index, so a tap would read the wrong slot or go out of range. Turning the loop into a for loop doesn't help either, since the index would still be shared unless I copied it. A per-iteration local holding the id string is the simplest correct form. In BuyAction I'm also copying productId into a local before calling Purchase and building the info text. That is only a defensive tidy-up, since a method parameter isn't affected by the loop capture.

Some neighbouring behaviour stays the same and is worth a separate look. The loop writes to Products[i] without checking it against the array's length. Listeners are added on each connect and never removed, so they may pile up if the connect event fires more than once. A test should give the store at least two products with distinct ids, tap each button, and check that Purchase receives that button's own id and that the info text names the same product.